When the client connects, it always tells the server its Steam name is "test" instead of the name passed to Connect. So the server never learns the player's real Steam name. The name the caller supplies should reach the server intact, including names with characters such as "&" or spaces.

The client builds its login endpoint with a hard-coded u=test query parameter. Whatever steamName the caller hands to Connect is dropped, and the server records "test" for everyone. The fix is to put the real steamName into that slot. I can't splice it in raw, though. A name like "Tom & Jerry" contains an ampersand and spaces, which would cut the query string and let the tail be read as a new parameter. I'll pass it through WebUtility.UrlEncode, as that is the standard percent-encoding, though nothing else in the endpoint is encoded that way. The other parameters (id, pt, pcb, c) are untouched.

In the connect test I'll replace the tame "Steam" with "Tom & Jerry" and assert that Fixture.Server.SteamNameOf(first.SteamId) returns exactly that string after login. This checks that the name comes through and is decoded, not truncated at the ampersand. The test server's SteamNameOf lookup may need adding or updating if it isn't there yet.